The "Параметры дисплея" (display data) alert on Android does not show the device's real display values: its size in pixels and in dp, density, dpi and font scale. The layout depends on these values, so they need to be filled from the device.

The Android activity's OnCreate currently calls base.OnCreate and then sets up the notification channel. Nothing on that path copies the device's display metrics into the App fields the layout reads, so those fields probably keep their defaults. The existing test only checks screenD2X=1 and fontScale=1, which would pass even when every size and density field is empty. I plan to read Resources.DisplayMetrics and Resources.Configuration.FontScale right after base.OnCreate, before the notification channel is created. It fills screenWidthReal and screenHeightReal from the pixel sizes, screenWidth and screenHeight as pixels divided by Density, cast to int, plus density, xdpi, ydpi and fontScale. The cast truncates, so with a fractional density the dp size rounds down. I still need to check that nothing reads these fields before OnCreate runs.

The test should fix the whole alert line, not single keys. On the test host, 1080×1920 pixels at density 3 should show as 360×640 dp with 480 dpi on both axes, and screenD2X=1 and fontScale=1 should appear in the same lines.